Two problems show up when collection state is restored or previewed. First, the five-times alchemy bonus gets a full fresh hour after every reload, even if only a few minutes were left when it was saved. It should resume with only the time that remains. Second, previewing offline collection adds items to the offline tally, so the tally is wrong by the time the real collection happens. Previewing should leave that tally untouched, the same way it leaves the warehouse untouched.

On load, CollectManager reads the saved "Alchemy5xTime" expiry. If it is still in the future, it sets Alchemy5x to true. That assignment gives a fresh expiry one hour from now, and the saved expiry is thrown away. So every reload refreshes the bonus to a full hour. The simplest fix that keeps the setter's other activation side effects is to assign true first and then put the saved time back into the alchemy5xTime field. I need to check that the setter does not schedule a timer or persist its own value in a way that later overrides the field. Edge case: an expiry equal to the current second is not strictly greater, so the bonus stays off.

In the offline collection loop, the packeageData.Add call already checks !justShow, but dicOffLineCollect is increased on every call, previews included. If a preview runs before the real collection, the tally is counted twice. I'll put the same !justShow guard around it. tipsCollect should still count on previews, since that is probably what the preview displays. A test should run a preview followed by a real collection and check that the offline tally matches a single real run. It should also reload with a partly used bonus and check that the remaining time is kept.